The editor refuses to add or modify a hero item unless a type and an image are set, and does the same for map events that lack an image, action, character or team. This blocks saving half-finished entries while building a library. Adding and modifying should always store whatever is in the form.

Right now butHeroItemAdd_Click and butHeroItemModify_Click first call heroItemInFormComplete. It collects flaws: no selected heroItemType, or a null heroItemImage.Tag. If it finds any, it shows an "ERROR" message box and returns before storeHeroItem runs. The map event handlers work the same way through mapEventInFormComplete, which checks the image and, unless mapEventShowArea is checked, the action and the character or team. The cause of the friction is that these gates sit at the point of editing, although their own comments say they describe what export needs. I will remove both checks and both helper methods, rather than turning the message into a warning the user can dismiss, so the editor stops interrupting entry work.

Modify keeps its null check on the selected list item, and the in-place update stays as it is. Because incomplete entries can now reach the library, storeHeroItem and storeMapEvent probably need a look to confirm they cope with a SelectedIndex of -1 and null Tags. The export path also needs a check for how it handles missing data. A test should add and modify an empty hero item and an empty map event, and show that both land in the library without a dialog.